The local variable names in the scratch-box setup for the lottery screen are misleading. A list of already-picked item designs is called as if it mapped blueprint IDs to item IDs. An array of item designs is named like a list of numbers. A picked item design is called an index. This makes the box-filling logic hard to read and easy to misuse. The names should say what they hold, and behaviour should stay exactly the same.

In CreateScratchBoxes, the method takes every ItemDesign from ItemManager's itemDesignList as an array and reads the lottery item's design as specialItem. For each scratch box it draws a random design. It draws again while the pick equals specialItem or is already in the tracking list. Once a pick passes, it records it in that list, sets the box icon from its ImageSprite and sets the box text to the larger of 1 and its DropChance. The logic works, but the names lie. The tracking list is called itemIDFromBlueprintID even though it holds designs already used. The array is numList, and each chosen design is index, though nothing is an index into anything.

I'll rename these to usedItemDesigns, itemDesigns and itemDesign, and leave the control flow alone. The loop could probably be tightened, for example by shuffling the designs instead of rerolling. It could also guard against there being fewer distinct designs than boxes, because then the while loop never ends. I'm keeping this change to naming only so behaviour can't shift. That edge case still needs a separate look. The same kind of clean-up is happening in other files, so this fits that effort. No test should change outcome. A check that the boxes get distinct designs, none equal to the special item, would cover the logic before and after.